When Code128 or GS1-128 input holds a character the symbology can't encode, the error message comes out incomplete. It quotes the offending text but leaves off the part that should give its character codes in hexadecimal and close the sentence. It probably ends on an open parenthesis. This happens in both Japanese and English. Invisible or look-alike characters, such as control codes or full-width forms, can't be identified from the quoted text alone. Both messages should show the character codes in hex inside the parentheses and end properly.

Today errCode128BadChar and errGS1_128BadChar build their base message as msgJp1 + s + msgJp2, or msgEn1 + s + msgEn2 in English. The third constant in each language, msgJp3 and msgEn3, is never used. msgEn3 is ") was used.", so the sentence never closes. msgEn2 probably ends with the "(0x" opening. The result is a message that quotes the bad text and then stops. The language is picked from the static PelriraC.Lang when the exception is constructed, and that stays as it is.

The fix is to put the hex form of s between msg*2 and msg*3, then append msg*3. The hex has to be computed inside the base(...) constructor argument, so it needs a static expression. Both exception classes need the same conversion. I'll put one internal static helper, Hex, on PelriraC next to Lang rather than repeat a loop in two places. It writes each char as ((int)c).ToString("X2") and joins them, so "~" gives "7E". A null s is treated as empty and gives an empty string, which keeps the constructor from throwing while it reports another error. Chars above 0xFF come out as three or four digits, since X2 is only a minimum width. Characters outside the BMP show as their two UTF-16 code units. Several characters are simply run together, which matches the single "(0x..)" slot. I should still check whether the Code39 error or others have the same gap or should use the helper.

A test should raise each error in both languages with known input. For "~" in English, the message should contain the quoted "~", contain "7E" and end with ") was used.". A null or empty s should produce a message with nothing between the parentheses and no exception. A non-ASCII character such as a full-width letter should show its four-digit code.